When a stored linear motion measure is read back, its steering position is lost. The value saved between velocity and distance is discarded, and the measure keeps whatever steering position it held before. Reloaded measures should restore the steering position that was saved.

In Deserialize, the reader fills the local acceleration and then reads the initial longitudinal velocity and the longitudinal velocity. The next float is read and thrown away only to keep the stream aligned, and then the distance is read. The summary comment says this on purpose: the steering position is not read and keeps its current value. The writer already puts a float in that slot, so the data is in the stream but gets dropped on load. The fix is to assign that float to _steeringPosition in the same slot. The read order does not change, so existing streams stay aligned, and the distance still comes from the float after it. I also need to rewrite the summary comment so it no longer says the value is discarded.

A test should write a full sequence of floats, deserialize a fresh LinearMotionMeasure from it, and check that SteeringPosition equals the value in that slot, for example 0.4f. It should also check that Distance equals the float after it, for example 30f, which proves the alignment still holds. I should probably confirm that the writer really writes the steering position there and not some other float.